The daily challenge seed code calls its base date `unixBase`, but `new DateTime(0)` is the very first day of the .NET calendar, not the Unix epoch. The name misleads readers about which days the seed counts. Please give it an accurate name without changing any seed values.

The seed is the number of whole days between `now` and a base day. That base comes from `new DateTime(0)`, which is tick zero: midnight at the start of the DateTime calendar, not 1970. The code then rebuilds it from its year, month and day at 0:00:00 and subtracts it from `now`. The nearby comment already calls it "the base day". Only the name `unixBase` suggests the Unix epoch, and someone could trust that name and work out seeds from 1970. Renaming it to `baseDay` fixes that and matches the comment.

I could instead make the code really use the Unix epoch, which is what the old name suggests. That would shift every seed, so the challenge tied to each date would change, probably including ones players already know. So this is only a rename. The midnight rebuild has no effect on tick zero, and I leave it as it is.

Nothing else uses the local name, so no other code needs to change. A test should check three things for a fixed date: the seed is the same before and after the rename, two moments on the same calendar day give the same seed, and a time 2 days 15 hours after the base gives seed 2.